The generated tenancy request builders call CreateRequest with named arguments, so they stop compiling whenever that method's parameter names drift. The calls should keep building the same requests but stop depending on parameter names.

Right now the latest-version GET builder calls InternalBifrostClient.CreateRequest with the method, the route plus query string and "1" positionally, then names the rest: hasBinaryContent false, body null, contentType null, hasNoContent false, hasFileContent false, fileContents null. If the parameter names on CreateRequest are renamed, probably as part of the wider change, those labels fail to bind even though the positions are correct. Renaming the labels to match would only tie the builders to the new names. I would rather pass every argument by position, in the order method, route, apiVersion, binary flag, body, content type, no-content flag, file flag, file contents.

The risk is order. The older named style in the other builders listed apiVersion before route, so I have to check that route really comes second in the signature. Otherwise "1" and the path swap without any compile error. The values stay the same: false, null, null, false, false, null for a GET. The sibling builders need the same treatment, including the POST and PATCH calls that pass body with "application/json". A test should check that this GET produces the expected route with its query string, API version "1", and no body or content type.